The marker mesh layer reads map state through several different view accessors. In one place it reads zoom from the buffered interactive view, in another from the buffered view, and it takes width from the interactive view. Elsewhere in the project, map access is being consolidated onto the map's own properties. This layer should read zoom, zoomDiv and width directly from the map, so that every marker-building path draws on one consistent source of map state. This avoids mismatched values between paths and leaves fewer accessor variants to maintain.

Each of the two marker-building routines in MarkerMeshLayer2 sets c.zoom, computes lngF from the map width, and later derives zoomDiv for the marker matrices. The first routine takes zoom from GetBufferedInteractiveView(). The second takes it from GetBufferedView(). Both take width from GetInteractiveView() and zoomDiv from GetBufferedInteractiveView(). So two code paths that should agree on the same map state can draw from different views. Meanwhile latF already uses Map.buffer.rect.height directly and the tile math uses Map.projection. Related code is moving from ad-hoc getters such as GetProjection2, GetProjectionAlt and GetBufferCopy to the plain Map.projection and Map.buffer members. This layer is the zoom/width equivalent of that cleanup.

I'll switch all three spots in each routine to Map.zoom, Map.width and Map.zoomDiv. An alternative would be to pick one of the existing view getters and use it everywhere. That would still leave a second indirection layer in place, and it cuts against the direction the other files are taking. The one behavioural risk is that a buffered view might have returned a lagged zoom during an in-progress zoom animation, so Map.zoom could now differ for a frame. The later mesh code that uses zoomDiv and tiles should stay coherent, because both now come from the same source. Whether the view getters still have callers elsewhere needs a look before anyone removes them.

A test should render markers at a fixed map state and assert identical quad positions from both routines. It should check that the tile count (1 << zoom) and the lngF scale match Map.width and Map.zoom. It should also cover a view crossing the antimeridian, where RightLng gets 360 added, to confirm the horizontal scale still places markers correctly.